The asset dashboard page redraws itself when a card's fields change behind the view model's back, but other pages built on the generic page do not. A list whose items are added or removed, or whose values change, stays stale until something else triggers a layout. Every generic page should lay itself out again when a shown list changes. Dashboard field rows should read the same way everywhere, as name, value and unit.

Today AssetDashboardPage keeps its own `_watched` set and a private `Watch` method. That method subscribes once per object to `CollectionChanged` and `PropertyChanged` and calls `PostRefresh`. The page calls it on a card's fields. It also builds each field label by hand as name, value and metric, then trims the end. GenericPage, which lays out lists for every other page, subscribes to nothing. So a list that changes without its property being raised leaves the page out of date. The need is general, and the code for it already exists, but it sits in the one subclass.

I move the watched set and `Watch` up into GenericPage as a protected method. GenericPage then calls it on each list value it shows, and the dashboard keeps calling `Watch(fields)` unchanged. Writing a second copy in the base class is the other option, but two watched sets could subscribe the same collection twice and refresh twice. The field text moves into `ItemText`, whose new summary says a field shows as name, value and unit, so the dashboard uses `ItemText(field)`. I still need to confirm that its output matches the old trimmed format when the metric is empty. The dashboard's Specialized and ComponentModel usings go, since it no longer uses them.

Tests should check a few things. Adding an item to a shown ObservableCollection posts exactly one refresh. Laying out the same collection again does not subscribe it a second time. A null list is ignored. A dashboard field without a metric shows no trailing space.